The wizard tests have no coverage for the "Unassign Form Type" tool. After a document class such as "Letter" gets a form type, unassigning it should remove the class's result mapping and leave the class's form-type cell in the tree blank. I want a test that pins this down. Also, a test that fails while a wizard form is open should not leave a confirmation question hanging.

The existing wizard tests drive the wizard through OpenWizard and helpers like ClickTool and AnswerNext. Nothing checks that "Unassign Form Type" undoes the mapping. The new test creates the Letter class, clicks the tool, and reads the FT_Letter form type data from BatchMappingSetup. It also reads the text of column 1 of the Letter row in Tree_Classes. It then answers "Yes" to the question that probably comes up on close, closes the wizard, and asserts two things. ResultMappingExists("Letter") is false, and the cell text is an empty string. Checking both the model and the tree catches the case where only one of them gets updated.

One edge case matters. If act throws partway through, WhileOpen in FormCalls closes the form from its catch block. That close can probably raise the same Yes/No question, which nothing answers, so the run hangs. I add AnswerNext("Yes") before form.Close() so a failure is reported instead of blocking. I also update the doc comment to say so.